The absolute orientation does not land on the right answer. When AbsItems starts from a shift that is not already the true one, the shift it returns is wrong. ModOrient, which runs through ModelOrient, then places the model points away from the control coordinates that the direct transform reproduces. Both should recover the true rotation, shift and scale from an imperfect start, so that oriented models line up with control.

In AbsItems, each x, y and z observation builds its misclosure for FormMatrix as kk[4] * rcp minus the observed coordinate, plus the current shift estimate (xss, yss, zss). The shift is already one of the seven unknowns and gets corrected on every iteration, so adding the running estimate into the misclosure counts it a second time. This only stays hidden when the start shift is close to zero. I will drop that term so the residual depends only on the modelled value and the observation. ModelOrient has the matching problem: it adds camX, camY and camZ from AbsItems onto e1, e2 and e3 before it calls AbsOrient2. AbsItems already returns the full shift, so those values should be assigned directly, not accumulated. Fixing only one of the two would still leave ModOrient's output off, so both need to change together.

In the tests, I want ModOrient run on the same five control points as the existing direct path, with each final coordinate matching PX, PY and PZ to three decimals. I also want AbsItems called on its own with the model y passed before x, turned about a pivot of (20, 10, 5), and started away from both the shift and the scale. Its outputs rounded to six places should come back as zero, zero, -t, then 1000, 2000, 100 for the shift and 2 for the scale. Because that start is off, the test fails if the shift is counted twice.